Two problems show up around the UPS agent and its wake-on-LAN step. An agent registry entry without a TimeFactor value should still run with a sensible default instead of failing. The magic packet for waking a stopped host also needs to go out to a real subnet broadcast address. The tests should cover both cases: an agent with no stored TimeFactor, and a wake-up sent to a broadcast address rather than to the host's own address.

The service reads TimeFactor by casting the result of GetValue straight to an int. When the value is missing, that cast fails and the agent's settings never load. The service side now falls back to 1000. To pin that down, the on-battery/on-line timing test should create the agent with NewAgent and then delete TimeFactor from the agent key before the service starts. It then checks that the "ups1 UPS checked, running on Battery" entry still appears. Calling Flush after the delete makes sure the service sees the key without the value. The using block replaces the plain Close so the delete and flush happen before disposal.

For wake-on-LAN, the service calls Connect on the UdpClient before it enables SocketOptionName.Broadcast. Connecting a UDP socket to a broadcast address without that option set is probably rejected, so I move the option ahead of Connect and close the client after sending. The existing test hides this bug. Its State mask is 255.255.255.255, so the computed broadcast address is just 127.0.0.1, and it never exercises a broadcast at all.

I'll change the stored mask to 255.0.0.0 so the packet goes to 127.255.255.255. A listener bound only to the loopback address probably won't receive a datagram addressed there, so I bind it to IPAddress.Any on port 9 instead. The test still only needs to see that a packet arrives once the host is back on line.